Our code needs copies of a doctype that can be changed without touching the original. Today there is no way to get such a copy: a plain copy shares the active field, field id and table id lists, and probably the display name translations, so editing one silently edits the other. We also need a single named doctype id for the settings of global tables that apply to every doctype.

Right now `Doctype` only offers `ActiveFieldIds`, `ActiveTableIds` and `ActiveFields` as `IList` properties initialised to new lists. There is nothing to duplicate a doctype. A `MemberwiseClone` would leave both objects pointing at the same lists. I'll add a virtual `Clone` that starts from `MemberwiseClone` and then gives the copy fresh lists built from the originals. It returns `object`, like the `Clone` I'm adding to `LineItemType`. The copy is one level deep on purpose. The `Field` instances inside `ActiveFields` and the `StandardDoctype` reference stay shared, and only the lists are new. For the translations I assign `DisplayNameTranslationCSV` from the original. That setter probably rebuilds the translation data, so the copy gets its own. I still need to check that in its body. If a list property has been set to null, the list copy constructor throws, so that case needs a look too.

I'm also switching the properties from `IList` to `List` so the concrete type is exposed. Every place that assigns an `IList` to these properties now has to be checked and adjusted. The global-table id becomes a named constant, `GlobalDoctypeId` with value 0, instead of a bare literal. A test should clone a doctype and then add or remove entries in each of the three lists on the clone. The original's lists must stay unchanged. Changing the clone's translations must not affect the original, and scalar properties like `Name` must be copied.